The scene-building scripts for the lesson games rely on a shared helper kit that offers two overlapping ways to create a show/hide panel: one that takes an exit button and one that does not. Authors have to remember which to call, and a panel that needs both an exit button and to start visible has to be assembled by hand. The sound helper's name also says little about the audio player it creates. I want one clear call for every show/hide page, with the exit button and initial visibility as options, and a clearer name for the audio helper, used the same way across every scene script.

Right now every scene script, including the deep sea dive builder, imports LessonGamesKit statically and calls three close helpers. Sound(parent, name, clip) adds an audio object, with an optional trailing bool that the engine mystery builder uses for its looping car sound. Panel(parent, name) returns a ShowHide, sometimes with a bool for starting shown. Page(parent, name, exitName) returns a ShowHide with an exit button. In the dive builder Panel is called for the intro container, its background, each Level_ entry, the depth markers and JudgeTiShi, and Page for page_1_Interact and WanCheng_Plane. The engine mystery builder shows what the split costs: to get a page that starts shown and has an exit, it calls Panel with true and then adds the exit Button through Host.Ui by hand.

I am replacing this with a static SceneKit, where Page covers both cases: the exit button name is optional, and a shown flag can be given positionally after the exit or by name as shown: true when there is no exit. Sound becomes Player, and its loop flag is passed by name (loop: true), so a bare bool at the call site can't be read as something else. I considered keeping Panel as a thin wrapper, but two names for one thing is exactly the confusion I'm removing. Renaming without merging would leave the hand-built exit button in place.

In this file the work is mechanical: the using line, Sound to Player for buttonAudio, and every Panel to Page with the same arguments. The objects and their order stay the same, so DeepInsideMgr still gets its ShowHide references for showHide on each SubmarineDiveData, and the intro transform still parents the Level_ and _Info objects. The eye structure, garbage sorting and engine mystery builders change the same way, as do the other scene scripts that import the old kit. I still need to check that no caller passes a bare bool to Page where it could be taken as the exit name.

A test should build each scene and check that the hierarchy matches what it was before the rename. It should check that pages built without an exit have no exit button, that page_1_Interact and MapPlane in the engine mystery start shown, and that the looping car audio still loops.